Changing a password from the change-password screen does not behave reliably. When a field is left empty, focus should move to that field, and after a successful change the app should switch to the login page so the user can log in again. Today these UI actions run on whatever thread the check happens to run on. They should always take effect on screen.

The validation in this change-password view model calls Focus() on OldPasswordEntry, NewPasswordEntry or ConfirmPasswordEntry when the matching field is blank. On success it replaces the app's MainPage with a NavigationPageGradientHeader wrapping a new LoginMainPage(false, false) and shows a "please re-login" toast. Elsewhere in this code base the service calls probably run off the UI thread, and UI-bound work is posted with Device.BeginInvokeOnMainThread. The allergy and medication deletes already do this for list removals. Touching controls or MainPage from a background thread can fail or do nothing. The fix is to post each Focus() call and the MainPage swap to the main thread.

I am keeping the order of the checks and the toast call as they are. DisplayAlertUtil probably handles its own threading, but that still needs a look. The branches for mismatched passwords and for other failures also need checking for direct UI calls. A test should cover two things: focus lands on the first blank entry, and a successful change ends on LoginMainPage with the re-login toast shown.